Across the USB PD module, placeholder local names such as tmp, temp, temp1 and temp2 hide what the variables hold. This makes the validation and message-lookup code hard to review. Rename them so each name says what it holds, with no change in behaviour.

In FindAssertPkts the result of the FindAll query is kept in a local called tmp. The query picks DP_ALT_MODE packets whose secondary type is VDMCommand. The local stays null if the query throws, because the catch only logs to the debug logger, and the method then returns that null. The name gives no clue that it holds the assert packets. I am renaming it to assertPkts, as a pure rename. The null-on-exception return and the logging stay exactly as they are, so callers see no difference.

The same kind of cleanup covers other files. The PPS status check's temp and temp2 become reqVoltElement and reqCurrElement, and the loop counters become anchorInd and msgInd. Every use, including the names inside comments, has to follow, or the comments will point at names that no longer exist. Since nothing in the logic moves, existing tests should pass unchanged. A check that FindAssertPkts still returns only DP_ALT_MODE VDMCommand packets is enough.